In the Android label shadow effect, the variable holding the matched LabelShadowEffect is named `bs`. That name is cryptic and makes the shadow-setting code harder to read and maintain. It should get a clear, descriptive name, and behavior should stay exactly the same.

Right now the Android effect casts `Control` to a TextView. It then looks through `Element.Effects` for the first LabelShadowEffect and stores it in `bs`. If one is found, it copies Radius, DistanceX, DistanceY and the converted Color into locals and passes them to `label.SetShadowLayer`. The logic is fine, but `bs` says nothing about what it holds. It is unclear where the name came from; it may be a leftover from some other shadow effect. Anyone reading the method has to trace the cast to understand it.

I'll rename it to `shadowEffect` everywhere it appears in this block. That covers the null check and the four property reads. I'm keeping the cast, the FirstOrDefault lookup, the unconverted values and the comments as they are. This is a pure rename of a local, so nothing outside the method is affected and no other file needs to change. Existing behavior should just keep working: a label with the effect gets its shadow layer, and one without is left alone.